The tap helper, which presses the screen at a fractional point the way a person would, is private to one test class. Other slot game tests, such as the drawing pick'em and the party bonus, still call game methods directly or rely on insta-spins. They should be driven by real taps at the on-screen positions of tiles, favors and presents, and to do that they need to use the same helper.

At the moment this test class has its own private static Tap(x, y). It converts a point given from 0 to 1, measured from the top left, into Input.mousePosition by flipping y. It then runs two engine frames, presses mouse button 0 for one frame and releases it for the next. Other test classes want the same press-and-release, for the pick'em tiles and for the party's favors and presents. I don't want to copy it into each of them, and I don't want those tests calling PickPresent or WhackPooper directly, because that skips the input path a player actually goes through.

So I'm moving Tap into the shared test base class as protected static. I'll keep the body exactly the same so the tests here behave as before, and I'll delete the private copy so there is only one. I still need to check that every class that calls Tap really derives from that base. The tests that should pin this down are the ones converted to taps: each one should still reach the same bonus count and the same credit totals as before.